In the project schedules panel, the "New" and "Remove" ribbon buttons declare their size with the generic Normal value, which says nothing about how they should look. The declarations should read plainly as small buttons that show their caption, matching the more descriptive naming used elsewhere in the toolsets. Their appearance and behaviour must not change.

GetToolset builds the "GroupSchedules" ribbon group with two Button tools, AddSchedule and RemoveSchedule. Each has a 16 and a 32 pixel image, is passed Tool.ToolSize.Normal, and ends with two True flags. ToolSize already has several names that share Normal's value, such as Regular, Medium and Small_16, and a documented LargeWithText for the Large case. None of them says "a normal button with its text", so I am adding ButtonWithText = Normal and using it for both buttons. I prefer this to Small_16, which names the image size rather than the caption, and to leaving Normal, which says nothing.

Because ButtonWithText has the same value as Normal, the rendered size does not change. Any code that compares or switches on ToolSize probably still matches Normal, but that needs a look. Enum.ToString on duplicated values may return any one of the names, so I need to check whether the size name is persisted or displayed anywhere. The export group from RibbonGroups.GetLibraryExportGroup stays as it is. A test should confirm that both tools still report a size equal to Normal and keep their images and flags.